The method that lists Citrex ports is spelled GeCitrextDevices, which is awkward to find and easy to mistype. It should be named GetCitrexDevices. The Citrex and PF300 Pro connection classes also carry redundant null-forgiving operators that clutter code the null checks already guard.

The Citrex connection class fills m_citrexDevices on a worker thread by calling DevicePorts.GeCitrextDevices. That name is garbled, so I rename the method in DevicePorts to GetCitrexDevices and update this caller. Other call sites still need a search, because a missed one stops the build. Renaming is cleaner than adding a correctly spelled alias and leaving the typo alive. The method itself still returns every serial port name without checking what is attached, and I leave that as it is.

In the connect loop and in Disconnect, each access to m_Citrex already comes after an is-not-null check in the same condition, so the compiler's flow analysis knows the field is non-null. The ! operators do nothing there. I remove them here and do the same for m_Pf300Pro, which has the same pattern. Behaviour stays the same, including the five-second Thread.Sleep after a Citrex disconnect. While I am in nearby code, I tidy the list return in DevicePorts and rename the trigger-config backing field to match its property. There is nothing new to test beyond a build and a check that device enumeration still returns port names.